The wall data class no longer builds against the current shared Brx library. It refers to enum members that the library does not define: result, compare-status and new-data-type values, the building book standard, the resource module and the culture used for field names. Sibling data classes for floors, ceiling layer subareas and stacked walls are in the same state, each with its own invented names. I want the wall data to compile and to use the library's own member names, with the same behaviour, so the project builds and every data class speaks one vocabulary.

Today the wall data code refers to enum members the library does not have. It checks results with ResultStatus.kSuccess and reports an invalid wall with ResultStatus.kInvalid. It compares areas, volumes, reveals and the layer count against CompareStatus.kEqual. It switches on NewDataType.kCopy and asks the prototype for NewDataType.kInstance. It registers query fields under BuildingBookStandard.kTrimmos, and it loads its resources and field names through Modules.kFields with Culture.kCurrentCulture. The names look plausible, but the library's enums are spelled differently: kOk, kInvalidInput, kEquals, kNewInstance, kNewCompleteData, kInternational, kBrxBase and Culture.kInvalid. The floor, ceiling subarea and stacked wall classes each invented their own variants, such as kErrorInvalidInput, kInvalidArg, kNew, kCreate and kEmpty. So the problem is simply drift from the real API, not a design flaw.

The fix is to map each member to the library's actual one and leave the control flow alone. One alternative would be local aliases or extension constants that keep the old spellings. That would hide the mismatch and let each class keep its own dialect, which is what caused the confusion in the first place. Another would be to rework createNew or the comparison helpers while I am here, but that mixes behaviour changes into a rename. I keep every condition, early return and call sequence as it is.

A few mappings need more care than a spelling fix. In createNew, the case that returns a bare BrxWallData is meant for the complete-copy request, whose fields come from copyFrom. The library member for that request is kNewCompleteData, so I use it, and the comment explaining the case still holds. The static factory keeps asking the prototype for kNewInstance. That request now goes to the default branch and the standard manager, which matches the comment that every other request uses the standard defaults. Still, the other classes return a plain object for kNewInstance, so the difference is worth a second look.

The field names switch to Culture.kInvalid. What that value means to the string setter is unclear from its name alone. I need to confirm that it defers culture resolution rather than producing empty labels. The same goes for Modules.kBrxBase: the FieldElement, FieldLayers, FieldQuantityId, FieldHostQuantityId and StrValueNotAvailable keys must actually live in that resource module. getFamily uses the same module, so it should resolve the same way.

Edge cases stay as they are. For an invalid wall, kProcessValidity still returns the invalid result in every totals mode except all, where the base check decides. The changed-element-type early return in update still reports success without merging. getFieldValue still falls through to kInvalidData. The other files carry the matching renames. Any remaining files that mention the old names will need the same treatment, or the build stays broken.

The first test is that the project compiles cleanly. Beyond that, a test should show that two walls with equal area, volume, reveals and layer count still compare through to the element-type checks, and that a difference in any one of them returns early. It should check that createNew with the complete-copy request yields a fresh BrxWallData, and that createProperties and onPropertyModified succeed with kOk. An invalid wall outside the all mode should report kInvalidInput. Finally, registerFields should succeed, and the registered names should display correctly.